When a user double-clicks a flow remark item and then cancels the edit, the next double-click pairs the new edited copy with the stale original left waiting from the earlier attempt. The update then applies the edit to the wrong remark item. Each validated edit must always be paired with the item that was actually double-clicked for that edit.

Today BuildFlows subscribes _CloneFlowRemarkItem.In to the static FlowChartFlowRemarkItem.DoubleClicked event first, and _JoinTwoFlowRemarkItems.InputPin1 later. With default delegate ordering, the clone, edit and validate chain runs before pin 1 gets the original. The existing comment names that order as a consequence of default delegate ordering. The trouble shows up after a cancelled edit. The original from that double-click is still sitting on pin 1, and nothing clears it. On the next double-click the clone chain runs first, and it can probably run through validation to IsValidOut and pin 2 within the same invocation. If so, the joiner fires with the old original before the new one reaches pin 1. The joiner itself probably keeps only the latest value per pin, but that still needs a check.

The fix I'm choosing is to subscribe InputPin1 before the clone chain. That way every double-click first replaces whatever original is waiting on pin 1, and only then starts the edit. I could make the joiner or the editor reset on cancel instead, but that touches other components and adds state. Reordering only relies on the multicast invocation order, which is documented. I'll update the comments to state why the order matters. A test should double-click item A, cancel, then double-click item B and confirm the edit. It should check that _UpdateFlowRemarkItems receives B paired with B's edited copy.